Several identifiers in the IOConfig code are misspelled or misleading, and they make the code harder to read and search. The handler subscribed to an N5101A card's NameChanged event is spelled "NamedChanged". Local variables that hold an IOConfigN5101A are called "source". The lists that collect tasks for removal are called "existingTask_List1". Similar slips exist in neighbouring classes. The names should say plainly what they refer to and be spelled correctly, so that searches for NameChanged find the handler. Behaviour must stay exactly the same, including event wiring and task-list updates.

This file holds the task classes and the manager that keeps the create-initial, verify and troubleshoot task lists in step with the N5101A configs. The create-initial task subscribes to its card's NameChanged event in the constructor, using a handler named HandleN5101A_NamedChanged. That handler rebuilds the description text through SetDescription. The name has an extra "d" and does not match the event it handles, so a search for "NameChanged" misses it. I am renaming it to HandleN5101A_NameChanged, and the subscription in the constructor has to change with it. The handler is public, so I still need to check the wider project for any other callers before I rename it.

In HandleConfigAdded and in the config-removed handler, the card pulled from config.N5101A sits in a local called "source". That is misleading, because the type is IOConfigN5101A and elsewhere in this codebase "source" suggests a signal source instrument. I will call it n5101A, which matches the field m_n5101A and the property N5101A. The logic stays the same. A failed validation still goes through its branch. When the list count is 1 after an add, the create-initial task is removed. When the count is 0 after a remove, a new IOConfigCreateInitialN5101AConfigTask is built for that card and added to CreateInitialN5101AConfigTaskList.

RemoveTroubleshootN5101AConfigTask and RemoveVerifyN5101AConfigTask each build a temporary ArrayList called existingTask_List1. The name says nothing useful, and the trailing "1" suggests a second list that does not exist. The list holds the tasks to be removed. The two-pass pattern itself is needed: first collect the matches, then remove them. Removing during the foreach over the live list would break the enumeration. So I keep the pattern and only rename the list to taskToBeRemoved_List. I am not rewriting these methods in a shorter form, because this is a naming cleanup and should not change behaviour.

Other files need matching renames at the same time. The card class raises the event through OnNamedChanged, which I am renaming to OnNameChanged. The clarify code uses OnClarifed, which becomes OnClarified. The close button on the find-more-instruments form is wired to cancelButton_Click, which becomes closeButton_Click, and the designer wiring changes with it. A few locals elsewhere get the same treatment: alignedConfigList becomes configList, and myIncompatibleAcmSourceList becomes incompatibleSourceList.

The risky part is event wiring. If a subscription still points at the old method name, the build fails, and that is actually helpful because the compiler catches it. The quieter failure would come from reflection or designer-serialized handler names. For the form, I have to update the designer's Click hookup together with the method. I should also grep for the old strings in resource or serialized files, just in case.

For tests, I want to pin the behaviour down rather than the names. Renaming a card should change the create-initial task's description to "Create initial configuration for N5101A named: " followed by the new name, and DescriptionChanged should fire. Adding the first config for a card should remove its create-initial task. Removing the last config should re-create one. Removing a config should also clear every verify and troubleshoot task that matches it, including when there are several matches, which exercises the two-pass removal. Clicking Close should still end the modal dialog with a Cancel result.